The total log count comes up short: log tables whose names do not begin with "logs_" are never summed, even though the TableName helper can produce such names. The count should include every table that TableName yields. The face log tables (face_logs_yyyyMMdd) must stay out of the total, as they do now. Users rely on this total to see how many log records exist.

Right now the method reads the schema name via database(), then lists tables from INFORMATION_SCHEMA.TABLES with REGEXP '^logs_[0-9]'. It builds a "select count(*) num from X UNION ALL" chain over the names. The anchor is the problem. Any log table name that has something before "logs_" is dropped, probably a prefix that TableName can now add. Those rows then vanish from the total. The anchor also did a second job: it kept out face_logs_ tables, since those do not start with "logs_".

I'll drop the anchor so the pattern finds "logs_" followed by a digit anywhere in the name. Face tables will then match too, so in the reader loop I skip any name that starts with "face_". I could have written a longer regex with an optional prefix that rejects "face_". A plain name check in C# is easier to read and does not depend on the exact set of prefixes TableName produces. One point needs a comment: the SQL text is sent as plain text, not prepared, so the brackets pass through as written.

The wider pattern has a cost. Any unrelated table with "logs_" plus a digit in its name, unless it starts with "face_", would now be counted, so I still need to confirm the rest of the schema's naming. A test should use a schema that holds plain logs_ tables, prefixed log tables, face_logs_ tables and unrelated tables. It should check that the total covers exactly the two kinds of log tables.